The quick race texture loader and the car stat display code in MenuLogic are hard to read. Nearly every access to a stat bar or upgrade pip is wrapped in a redundant cast to SpriteRoot or Component, and the texture load result is cast to Texture2D with "as". The pip width variable is named just "w". The wanted outcome is code that reads plainly, with each bar and pip used directly and a descriptive width name. Bar sizes, pip positions and colours must stay exactly as they are now.

The stat display code sizes four base bars (tyres, nitro, accel, speed) from the car's base stats. It then lays out upgrade pips after each bar, using one running index into carStatUpgradePip. Each bar access goes through ((SpriteRoot)x).SetSize or ((Component)x).transform, and each pip access does the same. The casts make every line about twice as long as it needs to be. In the four switch cases the actual difference between stats, which is the bar and the divisor, is buried under parentheses. The quick race texture loader also casts PackedManager.LoadTexture's result with "as Texture2D" before the null check.

These casts are probably redundant. If the fields are typed as sprite types deriving from SpriteRoot, then SetSize, SetColor and width resolve without the cast, and transform comes through Component. If LoadTexture already returns Texture2D, the "as" does nothing. I still need to confirm the declared types of carStatBaseLevelDisplay_* and carStatUpgradePip, and the return type of LoadTexture. Removing a cast that actually selects a hidden member or an overload would change behaviour, so I'll check for any "new" members on the sprite subclasses that shadow SetSize, SetColor or width. Upcasts of that kind don't change virtual dispatch, so otherwise the result is identical.

I'm also renaming "w" to pipWidth, because it's assigned in five places and used in the sizing and positioning formula. A longer name makes the sizing-versus-spacing arithmetic easier to follow. I'll update the comment that mentions w dividing by zero to match. I'm deliberately not restructuring the switch into a table or helper. That would read better, but the nitro case uses a different width rule and accel and speed subtract a minimum. Folding those together risks subtly changing the formulas, and this pass should be behaviour-preserving. The same goes for the stale initial xpos, yPos and zPos computation before the loop: xpos and yPos are overwritten in every case, but zPos is still taken from the tyres bar. I'll leave those semantics alone.

The edge cases stay as they are. When a stat has zero upgrades, the width divides by zero, but the inner loop doesn't run, so the value is never used. The running pip index still requires the pip array to hold at least the sum of carNumUpgrades for the car. The colour choice still splits pips into bought (colour 2), pending (colour 1) and remaining (colour 0), based on currentStatUpgradeLevel and tempStatUpgradeLevel. In the texture loader a null result still keeps the previous texture, and syncTrackPips is still called either way.

The same cleanup is worth doing in the other MenuLogic partials and in Base_GameLogic_NEW while I'm at it. That covers redundant Animation casts on mainCamera.animation, the System.Array cast on quickraceTrackLocked, the "as GameObject" on GameObject.Find, and split declare-then-assign locals. It also covers dead initial assignments like loginPanelName = string.Empty, target = default, and swap = null, after confirming each is definitely reassigned before use.

For testing, I'd pin down that for a given car and upgrade state the bar widths, pip sizes, world positions and colours match the current output exactly. That includes a car with a stat having zero upgrades and one with all pips bought. A compile check confirms the casts were indeed unnecessary, and a quick race texture load with a missing name should leave the old texture in place.